In this attached-property helper, the code that hooks the mouse-down handler and the unload cleanup is written out twice: once in the property-changed callback and again in the Loaded handler. The two copies can drift apart. The wiring should be defined in one place, with identical behaviour when the property is set and when the element loads.

When the attached property gets a non-null value, the change callback casts the object to FrameworkElement. It removes any existing PreviewMouseDownEvent handler and Unloaded subscription, then adds them back, passing handledEventsToo as true so the command still fires after a child has handled the mouse-down. After that it re-subscribes to Loaded. OnLoaded does the same remove-then-add sequence. The only difference is that the comment explaining handledEventsToo sits in the callback and not in OnLoaded. So the same logic lives in two places, and an edit to one copy could silently miss the other.

I'll have the change callback call OnLoaded(element, null) in place of its inline copy, and move the comment into OnLoaded, which now holds the only registration. Passing null for the RoutedEventArgs is fine as long as OnLoaded only reads sender, and in the code shown it does. The remove-before-add pattern keeps repeated calls from stacking handlers. A test should check that the command runs once per mouse-down, whether the property is set before or after load and across an unload/reload cycle, including when a child marks the event handled.